Several test classes each build the SOAP envelope for calls to an area's handler by hand. GalderaTests keeps its own envelope constant, ServiceTests has a private Call helper, and DashboardTests has another with the namespace repeated. Tests should share one way of calling a SOAP method on the site, so the envelope and namespace live in a single place.

GalderaTests formats an Envelope constant around a method element in the "http://portals.soap.example/" namespace. It prepends a ContextInfo block that carries optional HostName and Port properties, then posts the result to Sales.ashx through site.Post. ServiceTests does the same through its own Call(area, method, arguments) helper. DashboardTests builds an empty self-closing method element inline. The duplication means any change to the envelope or namespace has to be repeated in each class.

Site is the shared fixture every test class already holds, so I am putting a public Call(area, method, arguments) on it. That is better than a static helper class or a base test class, which would add a new dependency for each test. In GalderaTests I pass "Sales", the method name, and the ContextInfo-wrapped context followed by the arguments, and I drop the Envelope constant. The reply should load into the XmlDocument exactly as before. DashboardTests will pass an empty string for arguments, which produces an open and close pair in place of a self-closing element. That is equivalent XML, though it is probably worth a quick check that the handler still logs GetNothing and GetNowhere the same way.